When the hero selection popup opens in train-consume mode, the grid cells can still show the selection from the list that was shown before. Reused cells should start unselected for each new list. That way, tapping a hero selects it instead of toggling it off. Only what the user chose should go on to confirmation.

The grid reuses its cells when a new model is set. Right now the grid only listens to the new model and refreshes the contents. Any cell that reports IsSelected() keeps that state from the earlier model. So in the HeroesTests flow, the first cell at (0, 0) may already look selected. Tapping its thumbnail would then deselect it, and confirm would go on with nothing, or with the wrong hero. The fix belongs in the grid's model setter and not in the hero popup. Any screen that swaps models on a reused grid has the same stale-selection problem. After attaching the new model, I clear the selection on every selected cell and then call RefreshContents. I copy the matches with ToList first, so the loop does not iterate Cells() while SetSelected may be changing state. I still need to check whether SetSelected fires listeners back into the new model.

The test should pin down the user's view. The victim cell's toggle.value is false before the tap and true after it. The test then goes on to confirm and expects GrowPopup.